In the listening games, a character that flies off after a right tap lands in the wrong place whenever its parent "character" object is not at the world origin. The start and end points are local coordinates, but the move writes them as world coordinates. Characters should end exactly at their intended spot relative to the parent, wherever that parent sits.

In GameManager1, the code reads startPos from goes[8].transform.localPosition and sets the end to (-2.3, -2.3, 0) in local space. MoveCharacter then lerps transform.position between those two vectors. While the parent stays at the origin, local and world coordinates match, so the bug hides. Once the root is offset, the object starts from the wrong place and ends at the wrong place. The fix is to have MoveCharacter write localPosition, which fits the space the callers already use. Converting the callers' points to world coordinates would also work, but it would spread the fix across every call site. GameTree and GameManager2 use the same lerp and need the same change, and the comments that say "world position" need updating too.

To pin this down, the test should place the character root away from the origin, for example at (0.5, 0.5, 0). In GameManager1 it should then assert that each flown character ends at a localPosition of exactly (-2.3, -2.3, 0). Lerp clamps dur/time at 1 on the last frame, so the end value is exact.